The comments in the partial file that returns the chosen product from the product search (frmConsultaProdutos) are in Portuguese, while the rest of the form's documentation is being moved to English. Translate them so that maintainers who read only English can follow how the chosen product is handed back.

This partial file of frmConsultaProdutos holds DevolveProduto. It sends the chosen product's code to whichever sales form opened the search. When the owner is FRMSAIDAESTOQUE, it writes lblCodigo.Text into frmSaidaEstoque.txtPesquisaProduto. Otherwise the search was opened from the menu, and if PodeAcessar allows FRMSAIDAESTOQUE, it starts a new quote by setting frmSaidaEstoque.Tag and its MdiParent. The class summary and the inline comment on the Case Else branch are written in Portuguese. The other partial is getting its summaries translated too, so the same has to happen here to keep the form consistent.

I only touch the comment text. Code, identifiers and the form names in the Case labels stay as they are, so behaviour does not change and there is nothing new to test beyond a clean build. The wording should match the other partial: "quote" for orçamento and "sales forms" for telas de venda.